The four runtime AES stream setters (RX and TX, each in a plain and an advanced form) each copy the little-endian bytes of the stream id or custom port into the send buffer through a one-use local named buf. That local adds noise, and it is one more name in methods that otherwise build their buffers inline, as the IP bytes already are. The methods should read as direct buffer construction. The bytes sent to the device must stay exactly the same, and so must the return codes.

Each of the four methods allocates sendBuf, which is 4 bytes for the plain variants and 8 for the advanced ones. It writes the input or output channel and the channel index into bytes 0 and 1. It then calls BitConverter.GetBytes on streamId or customPort, stores the result in buf, and copies the first two bytes of buf into offset 2. The advanced variants also copy the byte-swapped IP, already inline, into offset 4. After that each method calls SendCommand with the matching CMD_SET_RUNTIME_AES_* command and returns SUCCESS if the call succeeds. The buf local is read only once and exists only to feed that one copy.

I plan to pass the GetBytes result straight to Array.Copy. That is the same form the IP line uses, so the two copies will match. The source array, offsets and length stay the same, so the wire bytes are identical. The same cleanup is going on elsewhere in the project, for example in the UTF-8 send path, the domainInfo parser and the config deserializers. I'm keeping this in step with them rather than reworking the methods. I considered a small helper that writes a 16-bit value at an offset, or switching to BinaryPrimitives for the port and stream id. That would change how the bytes are produced, and it is more than I need for a pure tidy-up. Byte order still follows BitConverter, so it depends on the host, just as before. I am not changing that here.

As for edge cases, the copy length of 2 holds only if streamId and customPort are 16-bit types. Any wider type was already truncated to its low two bytes on a little-endian host, and that behaviour is unchanged. No callers are affected. A test should capture the buffer passed to SendCommand for each of the four methods with known values. It should assert bytes 0 to 3, and for the ADV variants bytes 4 to 7 as well, and check that SUCCESS comes back when the send succeeds.